The shell no longer builds against the current server model. The operation and resource type enums it uses have been renamed: new objects are now "Create", the mail picker's type is "MailServer", the Bolid Orion type is "BolidOrionConfig", and geographic maps are "GeoMap". The common utilities still use the old names. Until they match, the shell will not compile, and pickers and update requests cannot reach the right objects. The utilities should work exactly as before under the new vocabulary, with map highlighting still offering both plain and geographic maps.

This utilities class creates update requests and resource pickers using enum members that the model has probably dropped. The replication helper adds a device and then its channel as `RequestOperationType.New`. The update summary checks for `New` in two places: when it picks the "new object" description, which shows no server id, and in the switch that picks the operation title. The Bolid Orion picker filters on `ResourceType.BolidOrion`. The mail server picker filters on `ResourceType.Mail`. The map picker for the highlight action accepts `ResourceType.Map` or `ResourceType.Graph`. Elsewhere in the shell, `Remove` and `Insert` are being changed to `Delete` and `Create`, `ResourceType.MaxValue` to `Any`, and several `CSObjectTypes` members to new names. So the renaming is wide, and this file has to follow it.

The change is mostly mechanical, but each mapping needs its meaning checked, not just its spelling. `New` becomes `Create`. The helper file now uses `Create` where it used `Insert`, so every path that makes an object ends up on a single member. That matters for the summary, because its `Create` check has to catch every request for a new object. If some of them used a different value, they would fall to the default branch and get the wrong title, and their info string would try to show an id that doesn't exist yet. The `Delete` case already uses the new name and needs no change. `Mail` becomes `MailServer`, which fits a picker whose whole job is choosing a mail server. `BolidOrion` becomes `BolidOrionConfig`.

I need to be careful with the map picker. The old second type was `Graph`. Its meaning is unclear to me, and it isn't an obvious rename of geographic map. In the object info table, `GeographicalMap` is becoming `GeoMap` and is bound to `GeoMapView`. The highlight-on-map action should target anything the user sees as a map, so I'm using `Map` and `GeoMap` together. I'll update the filter predicate and the addable-type list in the same way. If only one of them changed, the picker would list one set of types and allow creating another.

I could add compatibility aliases to the enums so the old names still compile. I'm not doing that. Two names for the same operation are exactly what causes the summary's equality check to miss cases. It's also better for the compiler to point out every stale use now than to leave a mix of old and new names. Other files are being updated to the new names too, so this file should match them.

Some things must stay the same. The device still goes into the request before its channel, so the parent comes first in request order, and both are still added to the entity set before the request is sent. The mail picker's "none" option still uses a `DefaultResource` of `ResourceType.Resource`, and that name remains valid. The resource format strings stay the same, including the ones still named `IsNew` and `OperationType_New`, because they describe user-facing text, not the enum. There are probably other places in the shell, beyond the files I'm touching here, that still use the old names. The build will catch those and they still need a look.

Tests should cover the following. The update summary must give `Create` requests the new-object title and a description without an id, and must still handle `Delete` correctly. The replication helper must send its two objects as `Create`, device first. The map highlight picker must accept both `Map` and `GeoMap` resources and offer both for adding. The mail and Bolid Orion pickers must each filter on exactly their renamed type.